Two problems in the plan import and export code. Importing a procurement plan crashes, or takes the wrong year, when the text in the placement-date column holds a "20" that is not the start of a year. Examples are "20 марта 2017 г." and a "20" near the end of the text. The placement year should be the first real year in that text, and left unset if there is none. Separately, the export sometimes refuses to start with "Уже запущен некоторый поток" even though the earlier worker thread has already finished.

The import reads column 12 (index 11), finds the first "20" with IndexOf and takes four characters from that spot with Substring before passing them to Convert.ToInt32. That works only when the first "20" begins a year. For "20 марта 2017 г." it takes "20 м", and Convert throws. If "20" sits in the last two or three characters, Substring runs past the end. I want the first "20" followed by two digits, which Regex.Match with "20[0-9][0-9]" gives directly. Convert is then only called on a matched value, and Success controls whether pl_god_razm gets a value. The four-digit match can still be picked out of a longer run of digits, but this column holds dates. A hand-written loop over IndexOf would just repeat what the pattern already says, so I use the pattern.

The busy check compares ThreadState with Stopped using !=. ThreadState is a flags enum, so a finished thread can report Stopped combined with other bits, probably Background for these workers. The equality test then reads a dead thread as busy and blocks the export for good. Testing the Stopped bit with a bitwise AND fixes that. The existing comment, "any state other than Stopped counts as busy", still fits. Other ThreadState == or != checks in the project probably need the same look.

Tests should cover "март 2017 г.", "20 марта 2017 г.", text ending in "20", and text with no year, which should leave the default. For the thread check, a finished background thread must not block a new export.